When the device reports fewer than three outputs, the outputs message still gets a parameter block for output 2 or output 3 whenever their triggering-mode combo box has a selection. The message then holds more channel blocks than its count byte says, so the device can misread it. Only channels the device actually loaded should produce a block.

The builder starts the payload with a count byte taken from output_number, which is meant to reflect the loaded count. It then adds one block per channel: triggering time, mode index, PWM period, and four zero bytes. The only check for each channel is whether its comboBox_OutputN_TriggeringMode has SelectedIndex >= 0. Output 1 is fine, because the whole branch only runs when output_number > 0. Outputs 2 and 3 are not gated on the count. If the device reported one or two outputs but a combo box for a higher channel still has a selection (for example from an earlier load, or a control that stays enabled), a block goes out for a channel the device does not have. The result is a message longer than its count byte allows.

The smallest fix is to gate output 2 on output_number > 1 and output 3 on output_number > 2, next to the existing selection check. I keep the selection condition, since a loaded channel with no mode still produces no block. That behaviour is intentional, and the comment only needs "loaded" added. Clearing the combo boxes on load would also help, but it is more fragile. Tests should cover output_number values of 1, 2 and 3 with every combo box selected, and check that the payload length matches the count.